The year-end carry-over screen SABM0117 has no tests for two of its guards. First, when the next period already holds e-mail registration data from the electronic tax invoice screen, closing over it must ask the user before that data is deleted, and the question must be about those e-mails rather than some other table. Second, a target period that does not come after the current one must be refused with a message. Both behaviours protect existing data and need tests to catch regressions.

The test class already drives SABM0117 through helpers such as Open, Call, Field, Invoke, WhenOpen and PressF4. It collects every message box text in messages by replacing DzSpMessageBox.Answer, and it has tests like RestoreAfterErrorsCopiesTheBackupOfTheNextPeriodBack for the restore path. Nothing yet checks the confirmation asked when the next period holds FTA_TRADEMAIL rows, or the check on the target period field. The confirmation text names the e-mail data, so a test can tell whether that table is the one counted, rather than the fixed-asset data that a similar check probably uses.

For the first test, I call OnCreateDatabase through reflection so that period 6 exists, as it would after an earlier run. I clone the workspace, point its Connection.기수 at 6, and insert one FTA_TRADEMAIL row there with SdbDatabase. The answer callback returns No only for the exact e-mail question, so the run stops before anything is deleted, and Yes for every other prompt. The property dialog is accepted and any ErrorDialog_NEW is closed so that PressF4 cannot hang. The assertion only requires that the full question, including the line about deletion, shows up in messages. It deliberately does not check what happens after No.

For the second test, tarSeason is a private field of dateControl, so I reach it by reflection. I raise OnEnter, set the text to 5, and send Enter through ProcessDialogKey, as a user typing into the field would. The current period is probably 5, so 5 is not after it, and the exact refusal text must appear in messages.